In the character creator's scaleform helpers, the integer passed to the frontend menu is called `slot` in several methods: `DisplayDataSlot`, `SetDataSlotEmpty` and `DisplayColumn`. The value actually picks a menu column, so the name misleads anyone reading the menu code and clashes with the "data slot" wording in the method names. The parameter should be named for what it means, with no change in behaviour. This matches the naming cleanup going on in the other character creation files.

Right now `DisplayDataSlot(int slot)` begins a frontend scaleform method and passes `slot` straight in as a single int parameter before ending the method. `SetDataSlotEmpty(int slot)` does the same. `DisplayColumn(int slot)` only forwards to `DisplayDataSlot`. So the only thing the frontend gets is that one int. Since it is reached through `DisplayColumn`, it probably names a column of the pause-menu layout, not a slot inside a column. The word "slot" invites that misreading, especially next to method names that already say "data slot".

I'll rename the parameter to `column` in all three methods and in the forwarding call inside `DisplayColumn`, and leave the method names alone. Renaming `DisplayDataSlot` or `SetDataSlotEmpty` would touch every caller, and `SetDataSlotEmpty` is public. Keeping the names also keeps them close to the scaleform method wording, which helps when checking them against the menu API. A parameter rename doesn't affect positional callers, so nothing else has to change. It would only matter if a caller used named arguments like `slot:`, and I should still search for that. The same kind of renaming is happening in the sibling files (`gender` to `animDict`, `num1` to `animTimeout`, `index` to `sequence`), so this fits that sweep.

Behaviour stays identical: the same int goes into `SCALEFORM_MOVIE_METHOD_ADD_PARAM_INT` in the same order. There's no real logic to test. At most, a build check plus a quick look in game that menu columns still display and clear as before.